IME composition in the text widget goes wrong on later updates. After a selection is replaced, the stale selection is applied again. Text that is normalized on insert also leaves the stored composition length out of step with the buffer, so the wrong number of characters is replaced.

The composition handler works out imeStartPosition from the cursor and selection. When this.selection is non-zero it deletes the selected range, then replaces as many characters as the previous composition held in ime. The comment says the stored composition is updated last because Replace relies on the old length. Two things break this. First, after deleting the selection, this.selection keeps its old value. The next composition update therefore still sees a selection, deletes again and may take a wrong start position. Second, ime is stored as the raw text. Insert probably converts the text through Node.ConvertToCompatibleText, and if that conversion changes the length, the next replace removes the wrong number of characters.

I reset this.selection to 0 inside the same block that deletes it. I store the converted text in ime, so its length is what was actually inserted. I am not changing how Replace measures, since the old-length contract is the point. I still need to check whether MoveCursor or the delete already clears selection elsewhere. Tests should cover two cases: composing over a selection across several updates without losing extra characters, and composing text whose conversion changes its length, then updating it.